Scaling prices by a factor updates pipe, elbow, tee, slip-on, weld-neck, long weld-neck, heavy-barrel and plate prices, but blind-flange and equal-barrel flange prices stay as they were. Estimates then mix adjusted and unadjusted figures. Every flange and plate price sheet should follow the same scaling factor.

Right now the scaling method multiplies SmallPipeCost, SmallElbowCost and SmallTeeCost by ScaledFactor. It also calls ScalePrices on the slip-on, weld-neck, long weld-neck, heavy-barrel and plate sheets. A comment states outright that the blind-flange and equal-barrel sheets are not scaled. I know of no reason for leaving them out. The effect is that after a scale, quotes that include blind flanges or equal-barrel flanges use stale prices next to scaled ones.

The fix is to call ScalePrices on EqualBarrelFlangePriceSheet and BlindFlangePriceSheet as well. I'll use the same null-conditional form as the other sheets so an unloaded sheet is still skipped quietly, and I'll update the comment to match. I could write a special scaling path for these two sheets, but it would gain nothing because they expose the same ScalePrices call. Nothing else has to change here. A test should scale by a known factor and check that blind and equal-barrel prices move the same way as the others. It should also check that a null sheet doesn't throw.